The test helpers can only send a real left-click through Mono's message queue, and that helper is private to a single test class. A new test has to right-click the results grid so its context menu opens with the grid as source. For that, the same click helper needs to be shared, and it needs to handle right clicks.

Today one test class has a private static FareTikla. Through reflection it finds Mono's internal XplatUI.PostMessage overload whose first parameter is an IntPtr. It then posts 0x201 and 0x202 to the control's handle at point (5,5). I want to move this into the shared Ortam helper class, next to Bul and the DoEvents wrapper, and make it public. It will take optional button-down and button-up message codes, defaulting to the left-button pair, so existing callers stay unchanged while a test can pass 0x204/0x205 for a right click.

The shared file has no using for System.Reflection, so I will fully qualify the reflection types there. That way the other class can drop its own using, delete its copy, and call Ortam.FareTikla. The new query-form test should then pin down a few things: after the right click and DoEvents, the grid's ContextMenuStrip reports the grid as its SourceControl, and Kopyala on an empty grid runs without throwing.